On the jog panel, the left and right step buttons beside each axis field do nothing when clicked. Holding a button down does not step the axis value either. The other axis-related handlers that check whether a mouse button is held are also not tied to the shared mouse-state helper on the settings form. The axis buttons should react to a mouse press again: stepping the value by the current axis speed, repeating while the button is held, and sending the result the same way as before. Without this the operator cannot jog the robot's axes from this panel.

Right now `udAxis_Change` is declared with a `MouseEventArgs` signature, but nothing wires it to any control. It has no `Handles` clause. The partial class also probably does no `AddHandler` for the `_txtAxisBtnL_n` / `_txtAxisBtnR_n` buttons. So pressing one of those buttons never reaches the routine that subtracts or adds `m_AxisSpeed(Index)`. The torch buttons in another part of the class have the same problem, and the same goes for several frmView handlers such as `Model1_KeyDown`, `ClearLine` and `wireframe_Click`. Those are being fixed the same way, with `Handles` clauses.

For the axis case, the clause needs to list MouseDown for every L and R button from index 0 through 14, which makes 30 events. I'm choosing MouseDown, not Click, for two reasons. The routine reads `eventArgs.Button` and divides by &H100000 to tell left from right and middle, so it needs `MouseEventArgs`. And the press-and-hold repeat depends on the timer being armed while the button is still down. The `TimerForButton_Tick` handler in the new file calls `udAxis_Change` again with the stored sender and args, so the same signature has to serve both the real event and the timer re-entry. I could put `AddHandler` calls in `CreateControlArrays` instead, but the rest of this work uses `Handles` consistently. Keeping the binding in the declaration also makes it easy to check against the designer names.

The second issue is that the bare `GetMouseStatus(wvar)` calls in the axis and dev handlers don't resolve to a member of this form. The helper lives on `frmSetting`, so I'm qualifying those calls as `frmSetting.GetMouseStatus`, just as the torch handler does. It's worth checking that `frmSetting.GetMouseStatus` is accessible, either shared or reachable through the default instance. I should also check that `udDev_Change` gets wired somewhere, because this file only fixes its call site.

Edge cases to watch: every button from index 0 to 14 has to exist in the designer, or the `Handles` list won't compile. The index has to be parsed from the sender's name so that the L and R buttons both map to the right `txtAxis(Index)`. A middle-button press must not step at all. A test should confirm three things. A left press on an L button lowers `txtAxis(Index)` by exactly `m_AxisSpeed(Index)`. Holding the button repeats through the timer. A disabled or non-numeric text box is left unchanged.